Every NFS-e provider integration repeats the same shell in its response reader. Each one creates a RespostaNfse, loads the response file into an XmlDocument, wraps the parsing in a Try that shows a message box naming the provider and service on failure, and then returns the response's table. Only the parsing in the middle differs. The ISS Online reader is one of these copies. I want the readers to share that shell so each provider holds only its own parsing rules. Today a fix to the loading or error reporting has to be made in every provider, and the copies can drift apart.

Today ISS Online's ProcessarRespostas builds a RespostaNfse itself and loads arquivoResposta into an XmlDocument. It then collects ERRO nodes together with the parent's CODIGO. It adds one row per NOTA, built from NUMERO, COD, SEQUENCIA, serieRps, DATAEMISSAO and LINK. A NOTA with STATUS "C" marks the response as cancelled and is skipped. Situacao is read from SITUACAO, falling back to MENSAGEM. Any exception goes to a MsgBox tagged "ProcessarRespostas ISS Online", and the method returns resposta.Tabela(servico, arquivoResposta, numeroRps, numeroNfse). The Infisc, Governa and DSF readers have the same frame around different parsing.

I'm moving the frame into RespostaNfse as a shared Ler method. It takes the service, the file path, numeroRps, numeroNfse and a delegate that receives the loaded XmlDocument and the RespostaNfse to fill. Ler owns creating the response, loading the XML, catching and reporting the exception, and calling Tabela. This ISS Online method then becomes a single Return RespostaNfse.Ler call with a lambda holding exactly the current parsing. An abstract base class with an overridable parse method is another option. These are Shared functions on separate classes, though, so a delegate fits with less churn, and the lambda can still capture serieRps.

The exception message is one thing to watch. It currently names the provider, and Ler has no provider name to use unless it is given one. I need to check what message Ler produces, and probably accept a generic or service-only caption. The call order within the lambda must stay the same. Cancelada is set in the NOTA loop, and Situacao is read last. On a load failure Ler should still return Tabela with an empty response, as today. Governa has no numeroNfse parameter, so its call passes an empty string. Infisc and DSF switch over the same way.

Tests should pin down the ISS Online behaviour before and after the switch. A response with ERRO/CODIGO pairs should give the same errors. A NOTA with STATUS C should set Cancelada and add no row. The SITUACAO-to-MENSAGEM fallback should still work. A missing or malformed file should produce one message and still return a table.